The campaign GUI manager is full of redundant casts: results of generic component lookups, a generic resource load, an instantiate call, an integer parse and a string argument are cast to the type they already have. This clutters the code, hides which conversions actually matter, and produces IDE and analyzer warnings that bury real ones. Please strip these no-op casts from this class so the code reads cleanly and the warnings go away. Nothing about how the GUI behaves should change: the same components, sprites and values must be obtained and used.

The class resolves most of its dependencies through Unity's generic lookup methods. In Start it finds the "GameManager" object and pulls GameManagerCampaign and GameManagerMultiplayer off it, gets PlayerControllerSwimming from the player, and gets Recorder from the object tagged "Recorder". Elsewhere it fetches Animation components from the trophy, soft-currency, hard-currency, level and achievement message texts, a Text inside btnNext and inside registerPanel, a sprite through Resources.Load<Sprite>, and MyPlayFabTransac from _gmMultip. Every one of these already returns the requested type, yet each is followed by "as T". The trophy update also wraps int.Parse in an (int) cast and passes GameVariables.trophiesKey through a (string) cast.

None of these casts does anything. An "as" conversion from a value whose static type is already T is an identity operation: it yields the same reference or the same null, so the existing null checks right after each lookup keep working. The (int) on int.Parse is a cast from int to int. The (string) on trophiesKey is probably a cast from string to string too, since the same field is handed to int.Parse a few lines earlier; I still want to confirm its declared type in GameVariables, because if it were a property of some other type the cast would matter. The compiler will tell me immediately if so.

The one lookup that needs care is the podium, where the stored prefab is passed to Instantiate and the result is cast "as GameObject". Dropping the cast only compiles, and only keeps the same meaning, if _store is declared as GameObject, so the generic Instantiate<T>(T) overload is chosen and returns GameObject. If it were typed as UnityEngine.Object, the non-generic overload would return Object and removing the cast would break the build. I need to check the field declaration before touching that line; I expect it is a GameObject given how the result is parented and positioned.

I considered going further, for example switching to TryGetComponent or caching the Animation lookups, but that changes behavior and allocation patterns and is a different task. The goal here is a purely mechanical cleanup, so each line keeps its call, its arguments and its surrounding null checks exactly; only the redundant conversion goes. I am also leaving the explicit type declarations on locals such as Animation _anim and Text buttonText rather than converting them to var, since that is a style choice outside this request.

Edge cases are limited to null results, and those are unchanged: GetComponent returning a missing component, Resources.Load failing to find the character image, or GetComponentInChildren finding no Text all still produce null and are handled as before. Since Unity's overloaded equality on destroyed objects applies to the variable, not the cast, that behavior is identical too. The int.Parse call still throws on a non-numeric trophiesKey exactly as before.

No other files need to change. Verification is mainly that the project compiles cleanly with the related warnings gone, and a quick play-through of a campaign result screen: the next button label updates, the opponent image loads, the coin, gem, level, trophy and gold-medal messages animate, the podium spawns its object, and the multiplayer trophy update still reaches updateTrophiesAndLevel with the same key and level values.